The sample reconcile code and the samples view are cluttered with redundant casts. There is a cast of an already-typed WindowsOS, a cast of the Handle result to ResponseMessage, and repeated "DataContext as SamplesDataContext" expressions. These hide intent and would quietly yield null on a type mismatch. The code should read plainly, with no change in behaviour.

Inside the Task.Run body, os is declared with var from new WindowsOS(), so casting it back to WindowsOS before passing it to ReconcileSampleArchiveInteractor does nothing. The Handle call's result is also wrapped in a cast to global::OneApi.Core.Contracts.ResponseMessage just to read Success. I want to drop both. That only compiles if Handle's declared return type already exposes Success, and I still need to check that against the interactor. If it returns a bare interface, the cast has to stay. Dropping the casts changes nothing at runtime.

In the samples view, every handler repeats "(DataContext as SamplesDataContext)" and then dereferences it. A mismatch would surface as a NullReferenceException in the same expression rather than as a cast error. I'm switching those call sites to SamplesDataContext. That probably means a typed property on the view, which I need to add or confirm. No new test is needed beyond checking that reconcile still reports Success and the Browse and TreeView handlers still update the view model.